The protocol still handles three statuses that are probably going away: "inactive" for firewall.health, "action-taken" for defender.event and "missing" for file.integrity. They should no longer count for alerting or severity grading, so the rules describe only the statuses that remain.

Right now ProtocolTests pins each of these statuses. Firewall.health "inactive" from windows-security-center raises an alert and grades as high. Defender.event "action-taken" grades as info, and file.integrity "missing" grades as medium. Because the statuses are leaving the protocol, these cases either stop passing against the real rules or keep dead behavior alive. I drop them rather than turn them into "unknown status" checks, because I don't want to pin a fallback that isn't part of this work.

The other files probably carry the real change: the alert classifier and the severity mapping, and likely any agent or documentation that emits or lists these statuses. That still needs a look. The remaining cases have to keep passing unchanged. Firewall "attention" from windows-security-center still alerts, while "active" from windows-eventlog does not. Defender "disabled" stays high, and windows.logon "failed" stays low.